The new shop and equip screens need one shared way to reach the game settings. Today an equipped grenade is lost if the game closes before some later save. The daily ad-view count also never starts over on a new day, so players stay capped once they reach it.

The class already keeps a static mGameSetting field but has no public way to get at it. The new shop, dialog and equip-cell classes all want the same settings object. So I'm adding GetInstance, which creates the object the first time it is asked for and then returns it. I still need to check whether the constructor loads the saved player configuration, or whether something else must run first. Right now equipGrenade only sets playerConfiguration.grenade.itemId, and its comment says the change waits for the next save(). I'd rather call save() right there than count on a later save happening. That matches how the buy dialogs expect their results to stick.

The day check works out whole days from the stored ticks, and when today is later than last it does nothing. Because of that, vungleTimes never goes back to zero. On a new day I'll set vungleTimes to 0 and write the current ticks into lastVungleTime. If I skipped the timestamp, every later call that same day would reset the count again. I still need to check whether that reset gets saved or waits for a later save. Tests should cover three things: an equipped grenade survives a reload, a rollover clears the count and moves the timestamp, and a second check on the same day leaves the count alone.